The coordinate-geometry helpers in BorderPointMerger have no test coverage for the perpendicular offset (a point at a given distance along a base line, then offset left or right) or for linear resection (a point fixed by its distances from both ends of a base). Add tests that pin down their results, including which side is which and what happens when the two distances cannot meet. These functions place border points, so a silent error would put points in the wrong place.

Perpendicular and LinearResect on BorderPointMerger take a side flag (1 or 2), the two base-point coordinates and two lengths, and return the target point through out parameters. Nothing checks their sign conventions or their failure behaviour yet. I'll use bases along the x-axis so the expected values can be worked out by hand. For Perpendicular, a base from (0,0) to (100,0) with 30 along and 10 across should give (30, 10) for side 1 and a y of -10 for side 2. That fixes 1 as left and 2 as right of the direction of travel.

For LinearResect, a 3-4-5 triangle on a base of 5 gives (1.8, 2.4), and side 2 should mirror the y to -2.4. I'll compare to four decimal places because the results come from square roots and trigonometry. The edge case I want locked in is a base of 10 with distances 3 and 4, which cannot meet. Here I'll assert exactly (0, 0). My understanding is that this is how the routine reports "no point", but I still need to check it against the implementation before I rely on it. No production code changes.